A backup or restore requested right after a scan starts can run before the scan has finished. This is because the scan thread may not yet have blocked waiting operations when the request arrives. Any backup or restore asked for after a scan begins should reliably wait until that scan, including its completion handlers, is done.

Right now the method that launches the scan clears the cancel flag with SetCancel(0) and then creates scanThread to run ScanThread. Only inside ScanThread does scanEvent.Reset() get called. That leaves a window between starting the thread and the thread actually running. A backup or restore arriving in that window probably finds scanEvent still set and goes straight ahead, overlapping the scan. The comment in ScanThread already says scanEvent should stay reset for the whole scan, OnScanCompleted handlers included, so the early part of the scan is the gap.

I'll move the reset onto the calling thread, before the new Thread is created. It then happens synchronously before the start call returns, which closes the race. This mirrors how the cancel flag is already cleared before the thread starts. I'll look over where scanEvent is set again, probably at the end of ScanThread, to confirm that every exit path still sets it. A test should start a scan and immediately request a backup, then assert the backup doesn't begin until the scan and its completion handlers finish.